When a player shares after completing a level, the test only checks the share text. Nothing shows that the shared picture reflects what is actually on screen. The success share should carry a real capture of the current camera view, so the posted image matches the game.

Right now the success branch of the share test loads level 1, calls success() on the Player, and asserts only that the printed output contains "EXTRA_TEXT=Just comleted level 1!". The image part of the share is never checked. A blank or stale capture would still pass, as would a capture taken before the frame is rendered. I want the test to tie the image to the real render.

The simplest way to do that is to control what the camera draws. I set Camera.main.backgroundColor to pure green before triggering success. Then I decode the shared image through the Shared helper, which I probably already use for the earlier shares, and require (0, 255, 0). Pure green is easy to tell apart from a default grey or black frame. I keep the printed result in the existing variable so the text assertion still runs against the same output. The colour has to be set after Game.Level(1), since loading the level probably resets the camera.